Two message classes in the networking code, Packet and the acknowledgement class with SendingTime, still wrap their alias properties in leftover "REFACTORED METHODS" region markers. The labels no longer mean anything, and the alias doc comments already explain the aliases. Drop the markers to tidy the file, with no change in behaviour or serialization.

Packet keeps a block of alias properties inside a region called "REFACTORED METHODS". The acknowledgement class, the one with SendingTime as ProtoMember(4), has the same kind of block in a region called "REFACTORED METHOD". The doc comments inside already say what matters: the aliases are ProtoIgnore, all four share one underlying field (Order in Packet, AcknowledgedOrder in the other), and only that field is serialized. The region labels add nothing beyond that and read like stale history.

I'll remove only the two region and endregion pairs. The doc comments, attributes and property bodies stay exactly as they are, so the protobuf contract and tag numbers are untouched. Tests have nothing new to check. The existing serialization round-trips should still pass, which confirms the wire format did not move. I'll probably search the other classes for similar stale regions too.